The test helper's `Serve` always starts the container before it points ServerInfo at a loopback listener. The API and sign-in tests each keep their own copy of that setup and of the `Json` reply builder just to avoid this. Tests that need no container should be able to use a shared loopback listener. The sample documents tool should also be named the way the server names it.

Today `Serve` in the shared test program calls `Start()`, then creates a `LoopbackServer` and sets ServerInfo's Protocol, Host and AuthHost to "http" and "localhost", and its Port to the listener's port. ApiClientTests and the sign-in tests don't want the container. So each has a private `Serve` and `Json` that repeat that ServerInfo setup. I'll split the body. A public `Listen` does the listener and ServerInfo work, and `Serve` becomes `Start()` plus `Listen(handler)`. That keeps existing callers unchanged and lets other test classes import it through `using static`. I'd rather do this than add a flag to `Serve`, because the name alone says whether a container is involved.

The other test files drop their local copies and call `Listen` and the shared `Json`. I should check that the shared `Json` has the same signature they relied on. The sample tool in the documents-tool helper becomes "documents" in lower case, probably because code elsewhere matches on the server's lowercase tool name. Tests built on that helper should still find the tool.